The lazily loaded list of report function infos is published before it is fully loaded. Other callers can see an empty or partial list, or a failed load leaves a half-filled list cached for good. The cached list should only appear once loading is complete.

The getter checks whether reportFunctionInfos is null. If it is, it sets the field to a new empty list right away and then fills it row by row from the sel_ReportFunctionInfoIds reader, calling ReportFunctionInfo.Fetch for each id. From the moment of that first assignment the field is no longer null. Another caller reading it during the loop gets a partial list. If Fetch or the reader throws midway, the partial list stays cached and is never reloaded.

I'll build the list in a local variable and assign it to the field only after the reader loop and the using block finish. That is the smallest fix and keeps the null check as the lazy-load test. Two callers may still both load, but each publishes a complete list. I'm not adding locking here. The later stand-alone step that takes out the first RptFunctnWorkTmePeriod function operates on the field after assignment, so it probably still needs a look for the same exposure. A test should check that an exception during Fetch leaves the field null, so the next access retries.